When the background payroll sync for health cards fails, whether on the add/update path or the delete, the exception is caught and dropped without a trace. Nobody can tell that payroll and HR have drifted apart, or why. Failures should be recorded with the full exception while the caller still returns immediately, and the doc comments should describe the new behaviour.

Today SyncWithPayRoll and SyncDeleteHealthCard in SyncHealthCardWithPayRoll each start work inside a Task.Run and wrap it in an empty catch (Exception). If the write or delete throws, UpdateConfigParameter is skipped, so the settings flag never changes, and nothing is logged. The same empty-catch pattern appears in the other payroll sync classes (employee, promotion, resignation, keeping, health ID card, the generic SyncDelete), so I am fixing them all the same way. I will keep the catch and just write the exception out with System.Diagnostics.Trace.TraceError, using a short prefix that names the operation. Trace needs no logger plumbed into these static methods. Rethrowing would only fault a task that nobody awaits.

By default Trace has only the DefaultTraceListener, which writes to the debugger output, so the host program also needs a ConsoleTraceListener writing to the error stream. The summaries that say "swallowed" or "silently" need rewording. The behaviour otherwise stays as it is: the method still returns before the write, and the flag is still not updated on failure. A test should force the payroll write to throw and check that a trace error carrying the exception is emitted and that UpdateConfigParameter did not run.